The type handler that finds every serializable VelmeMex type does not build cleanly. Its type discovery therefore cannot be relied on, so objects saved with XMLSerializer cannot be trusted to read back through XMLDeserializer. Writing an object to XML and reading it back should return the same object: its guid, values, list items and references.

The file imports VelmeMex.DataTypes.ISerializable, which points at the interface rather than at the namespace the code relies on. The LINQ query that gathers candidate types has two From clauses, one over assemblies and one over their types, and it ends in a Where with no Select. In Visual Basic such a query probably yields an anonymous pair of both range variables, not the types themselves. So "types" likely does not hold Type objects, and the next step, which calls GetNestedTypes on each element to find TList(Of T) inner types, cannot work as written.

The fix is to import the namespace VelmeMex.DataTypes and to finish the query with Select t, so that Distinct and ToList work on Type values. I keep the existing filters unchanged: the "VelmeMex." name checks and the assignability to ISerializable. A round-trip test should pin this down. It should serialize an object with strings (including non-ASCII), a double, a boolean, a TList of children and an ObjectReference into that list. Then it should check that reading it back raises no errors and that the reference resolves to the same list item.